Our repository tests run only under the privileged connection the fixture sets up, so nothing checks what an ordinary editor can do. We need a test showing that a login in the "users" role can add a module through the normal stored procedure and read it back, but is refused when writing straight into the licences table. Permission regressions in the schema scripts would then surface in CI. Separately, one existing assertion expects exactly one module for the repository database. That breaks as soon as anything else in the fixture adds a module, so it should stop depending on a fixed count.

The module test currently asserts that `CountModulesScalarQuery` returns exactly 1 for the repository database. That is only true while nothing else creates a module in the same database. A new test that adds "Billing" would probably invalidate it, depending on how the fixture is shared. The assertion is really about the scalar query agreeing with the data. So I compare it against `GetDataByDatabase(repository.DatabaseId).Count` rather than a literal, and it holds whatever else the fixture adds.

For the permissions test, I want to exercise the same path a real user takes. The comment records the intent: mimic what RepositoryCreator does when it adds a user, namely a server login, a database user for it, and membership in "users". I create these through `repository.Sql`, which runs on the privileged connection. I derive the login name from the tail of `repository.Database` so parallel or repeated runs against fresh databases don't collide on a server-level login. One open question I should still look at is whether the login is dropped afterwards. Nothing here removes it, so teardown of the repository database may need to handle it, or logins will pile up on the test server.

I then build a connection string for that login against 127.0.0.1. I use the generated `modulesTableAdapter` with its `Connection` swapped, instead of a raw SqlCommand, so the check covers the actual `module_insert` procedure and its output parameters. The test pins down that `result` comes back 0 and that the row with the returned `moduleId` has title "Billing". That way a silent failure reported through `message` can't pass. This needs `System.Data.SqlClient` and the table adapters namespace imported.

The negative half opens a plain SqlConnection as the same login and asserts that an insert into `licenses` throws a SqlException. I keep it as a direct statement, because the point is that the role has no write access to that table at all, not that some procedure rejects the input. I don't widen this into checking other tables. The test should stay narrow: editing modules allowed, writing licences refused.